The fail-condition names for the TCP socket, HTTP and process monitor resources are inconsistent and hard to read in code (UnableToConnect, ResponseTextNotFound, TooLong, Correct/Incorrect). Give each resource's fail types clear, descriptive names that line up with what users see in the UI, and keep checks behaving exactly as before.

The TCP socket tester switches on _ResourceTCPSocket.FailIf. For the connect-only rule it marks the result Success and records the elapsed milliseconds once the connection opens. For the response-text rule it sets the socket's ReceiveTimeout to ResponseTimeout and reads the reply. The enum now uses HostDoesNotConnect and ResponseContainsText, matching the "Host does not connect" and "Response does not contain text" descriptions in the dropdown. So the old UnableToConnect and ResponseTextNotFound case labels no longer compile. I only rename the labels and leave each branch's body alone. The HTTP and process-monitor settings forms and the sample resources need the same label updates.

FailIf is stored as an int in iVal2, so saved resources probably keep working if the numeric values (0 and 1) are unchanged; that still needs a check. A test should start a local greeter and confirm that a plain connect succeeds. It should also confirm that the text rule succeeds when the greeting contains ResponseText, even with different case ("READY" against "220 mail ready"), and fails when it does not.